Playing-time strings in the reporting service come out as impossible clock values. A time such as 59.6 seconds is rounded up and printed as "00:60" rather than "01:00". These strings feed player statistics reports, so they should always read as valid minutes and seconds, with the rounding carry moving into the minutes.

The formatter takes minutes from playingTime.TotalMinutes, truncated so that times past an hour keep counting. It takes seconds from playingTime.Seconds and adds one when Milliseconds is 500 or more. Nothing checks that the rounded seconds stay below 60. So any time of the form X:59.5 or later prints with "60" in the seconds field, and the existing comment even records this as expected. The fix is to catch that one case right after the increment: if seconds reaches 60, set it to 0 and add one to minutes. The increment is at most one, so checking for 60 exactly is enough. I would rather do that than round the whole TimeSpan to the nearest second first, because it keeps the truncated TotalMinutes behaviour the comment describes. I also fix the comment.

The box score service has the same formatter with the same gap, so it gets the same carry and an updated example so the two stay consistent. Tests should pin down four cases. 59.6 s should give "01:00". 59.4 s should stay "00:59". A value exactly on the 500 ms boundary after :59 should roll over. An hour-crossing value such as 59:59.5 should give "60:00".